The method that looks up a product's help video spells its local variable "vedioObj", a typo for "video". It reads badly and makes searching for video-related code harder. The spelling should be fixed, and the method's behaviour must stay exactly the same.

The method fetches one VideoModel row filtered by sVideoCat, which is set from nSoftId. If a row exists, it returns sVideoUrl when that passes IsTrue(), and otherwise falls back to sCustom5. The fetched row is held in a local named vedioObj. That misspelling is the only problem here. It belongs to this cleanup round, where other BLL classes also get clearer local and field names, such as dailyCountList and _versionCache.

Because the variable is local, I only need to rename it to videoObj at its declaration and every place it is used inside this method. The name doesn't leak anywhere else, so callers and other files need no change. I leave the query, the column list, the fallback order and the default help page alone. No new test is needed beyond the existing build. Any existing check should still see the video URL returned when it is set, and sCustom5 returned when it is empty.